When someone types in the room-in-roof area box, its change handler reads the typed value twice. It should read it once. The outcome must stay the same: the fresh value is used for the recalculation, and the shared room-in-roof area still follows both typed and code-made changes.

Today `txt2RoomInRoofArea_TextChanged` calls `textBox.SetAlvariaValue()` inside the `Focused` branch, just before `ReCalculate()`. It then calls it again, with no condition, before copying `txt2RoomInRoofArea.ALVARIAValue` into `Utilities.Utilities.Dimensions_roomInRoofArea`. So every keystroke runs the value read twice. The unconditional call is there so that changes made by code also reach the shared area.

Dropping the inner call is not enough, because `ReCalculate()` would then run before the value is read and would work on stale data. Dropping the outer call would break updates made by code. The simple fix is to make one unconditional call at the top of the handler, before the focus check, and move the comment with it. A test should cover two cases. First, typing while the box is focused recalculates using the new value. Second, setting the text from code while the box is not focused updates `Dimensions_roomInRoofArea` without calling `ReCalculate()`. Whether calling `SetAlvariaValue` twice ever had side effects beyond the repeated work still needs a look.